Some local variable names in the scenario path execution code and the main pane builders are unclear. One is named after a "workflow1" that means nothing to readers, and others use placeholder forms such as `base0`, `base_` and `children_`. Rename them so each name says what it holds. Behaviour must not change.

In `ScenarioPathExecutionService`, the dictionary `workflow1ConfigByTask` maps a task id to the raw payload string from its workflow definition. Later, when `config` is empty, that payload is deserialized with `WorkflowDefinitionJson.Deserialize`, and the first task step's settings are copied across with `CopyTaskSettings`. The name is misleading in two ways. The "workflow1" part is unclear, and the value is the whole definition payload, not a config. I'm renaming it `definitionPayloadByTask` and the out variable `definitionPayloadJson`, because that matches what is stored and how it is used. Both uses sit inside this method, so the rename stays local.

The same kind of cleanup applies to the main pane builders. `base0` becomes `baseSnapshot`, `base_` becomes `baseSubtitle`, and `children_` becomes `childItems`. The digit in `base0` and the trailing underscore in `base_` were only there to avoid colliding with the `base` keyword, so descriptive names serve better.

No logic changes anywhere. The existing tests should pass untouched, and a clean build is enough to confirm that every reference was updated.